When the texture encoder writes an image to a path that already holds a larger file, the leftover bytes from the old file remain after the new image data. The result is a file of the old length with trailing garbage. Some readers reject such a file and others just waste space. This affects the general Encode entry point and every format-specific save path: PNG, EXR, JPEG, WEBP, and the metadata-stripping resave. Overwriting an existing output should give a file that contains exactly the newly encoded image and nothing else.

Every place in this class that saves an image opens the destination with File.OpenWrite and then hands the stream to FreeImage.SaveToStream or to the stream-based Encode overload. OpenWrite opens an existing file without truncating it and leaves the position at the start. If the new encoding is shorter than what is already on disk, the tail of the old file survives. The comment at the top of Encode(dib, file, ...) already states this, so the cause is known. The fix has not been applied across the class.

The straightforward fix is File.Create, which creates the file or truncates it to zero length, and I can swap it in at each call site. One option would be to keep OpenWrite and call SetLength on the stream after saving. That adds a step at every site and relies on SaveToStream leaving the stream position exactly at the end of the data, which I would rather not depend on. FileMode.Create gives the behaviour we want by definition. Writing to a temporary file and renaming it would also help with partial writes, but that is a larger change than this bug needs.

Within this class the call sites are the path-based Encode, the PNG, EXR, JPEG and WEBP conversion methods, and the ClearMetadata resave. Each should switch, and the comment in Encode should be reworded to describe the truncating behaviour. File.Create and OpenWrite do not differ in sharing mode: Create uses FileShare.None, and OpenWrite also uses FileShare.None and allows nothing beyond its own write. So concurrent readers are probably not affected in a new way, but it is worth a glance if anything else holds these files open. Other code in the project that writes files with OpenWrite may have the same problem and still needs a look.

A test should first write a large image or an arbitrary blob to a path. It should then encode a much smaller image to the same path through each save route and check two things: the file length equals the length of the freshly encoded bytes, and the file decodes cleanly. A first-time write to a path that does not exist yet should still work.